The cancel button on a position row opens the close-all dialog for whatever row is selected in the grid, not the row whose button was clicked. If nothing is selected, no row is passed at all. Separately, the position grid's fallback column visibility and order come from the quote grid's settings, so a new position page inherits the wrong layout. Both should follow the position rows and position settings instead.

Right now `Button_Cancel_Click` takes `myDataGrid.SelectedItem as PositionData`. Clicking the per-row button doesn't necessarily change the grid selection. So the dialog can receive a different position, or null when nothing is selected. The button sits inside the row, so its `DataContext` is that row's `PositionData`. I'll cast `sender` to `FrameworkElement` and take its `DataContext`, guarding the cast so a non-FrameworkElement sender yields null rather than throwing. `CloseAllPositionWindow` may still get null in odd cases, and I should check how its constructor handles that. I'll also fix the doc comment, which currently describes the selection-based behaviour.

In the column-loading code, `defVisibles` and `defIndex` are read from `KeyTrader.Quote.ColumnVisible` and `KeyTrader.Quote.ColumnIndex`. Those then serve as fallbacks for the per-page `KeyTrader.Position.*` keys, so a page with no saved layout borrows the quote grid's layout. Quote column indices and names probably don't line up with position columns. I'll switch the fallbacks to the shared `KeyTrader.Position.ColumnVisible` and `KeyTrader.Position.ColumnIndex` keys. I still need to check whether anything writes those un-suffixed keys. If nothing does, the fallback is simply the empty string and the existing `visiblevalue != ""` guard skips it. Tests should cover three things: clicking a row's button with a different row selected opens that row's data; a fresh `tagPage` picks up the shared position defaults; and quote settings no longer leak into the position grid.